The serial wrapper reports whether its port is open through a property named `flag`. The name says nothing about what it means, so readers of `Newsletter.state`, `commandAdd` and other callers have to dig to learn it. Give that property a name that says it tells whether the port is open.

Today the serial wrapper exposes a bool property called `flag`. `Newsletter.state` returns `com.flag`, and `commandAdd` checks `com.flag` before it queues a command. The doc comment on `state` already explains that this means "the serial port is open", so the name is the only problem. I'm renaming the property to `isOpen` rather than adding a second, better-named property next to `flag`. A second property would leave two names for the same fact, and `flag` would keep spreading.

The getter body stays as it is, so behaviour should not change. Every reader has to move to the new name. In this file those are `state` and the guard in `commandAdd`. There is also a property in the `BeldeRio` namespace that reads `Comnunication.Newsletter.com.flag`, and it needs the new name too. After that I'll search the whole project for any other uses of `.flag` on the wrapper, since anything missed will fail to compile. A test only needs to confirm that `state` still follows the port's open/closed status, and that `commandAdd` still refuses commands while the port is closed.